The local variable names in the TEOAE, DPOAE and ABR DSP-command parsers don't match the command IDs they hold. The DPOAE parser reads command 0x601 into a variable named after 600. The ABR parser reads 0x681 into one named after 682. The TEOAE parser uses the numbers 1470 and 1474 for commands 0x6C0 and 0x6C4. Anyone checking which parameter offsets come from which command has to ignore the names and read the predicates. I want each variable name to match the ID it holds, with no change to the parsed output.

Each of these parsers picks one or two commands out of the DSP command list with Single and a predicate on Id. It then reads fixed byte offsets from that command's Parameters array to build the InformationItem list. The TEOAE parser pulls 0x6C0 and 0x6C4. The DPOAE parser pulls 0x601, and the ABR parser pulls 0x681. The lookups are correct. The names given to the results are not.

The mismatch is confusing in a specific way. In the DPOAE parser, dspCommand600 holds 0x601. In the ABR parser, dspCommand682 holds 0x681. Both names point at a neighbouring command ID that could plausibly exist. A reader cross-checking offsets against a protocol description could easily look up the wrong command. The TEOAE names, dspCommand1470 and dspCommand1474, use numbers whose link to 0x6C0 and 0x6C4 is unclear. They share the same difference of four, but the values themselves don't match. The MaxSNRFrequencies item also counts 0x6C1 commands inline, so a reader of that parser already has to juggle three IDs. Names that disagree with the IDs make that harder than it needs to be.

The fix is to name each variable after the hex ID in its predicate: dspCommand6C0, dspCommand6C4, dspCommand601 and dspCommand681. I considered two alternatives. One is naming them by meaning, such as a "stimulus settings" command. I don't have authoritative names for what each command represents, so guessing would swap one kind of uncertainty for another. The other is pulling the IDs into named constants. That would be a wider change touching the Count predicate and probably other parsers, and it goes beyond fixing the names. Matching the hex literal keeps the name and the predicate trivially checkable against each other.

This is purely a rename of locals inside three methods. The predicates, offsets, divisions, format strings and units all stay exactly as they are, so the ProtocolData output does not change. The existing comment about Single throwing when a command is missing or duplicated still applies unchanged. No other code should need edits, because these are method-local names. Some of the items, such as their units, may deserve a separate look. I'm deliberately not touching them here, so this stays a behaviour-neutral change.

The main risk is missing a reference and leaving a compile error, or accidentally binding a reference to the wrong variable in the TEOAE parser. That parser has two commands, and the AnalysisWindow item must keep reading from the 0x6C4 command while everything else reads from 0x6C0. I'll check every occurrence in that parser carefully. The compiler will catch any stale name.

Existing tests over the parsed protocol data should pass unchanged. If the parsers lack coverage, a useful test would pin down which command each value is read from. For example, a DPOAE command list containing both a 0x600 and a 0x601 command with different parameters should produce items derived only from 0x601. Likewise, an ABR list with 0x681 and 0x682 should read only from 0x681. For TEOAE, distinct parameter bytes in 0x6C0 and 0x6C4 would confirm that AnalysisWindow comes from 0x6C4 and the other items from 0x6C0.